The PC inventory panel shows broken text in two places. When the inventory service fails and sends no message, the player gets an empty or useless notice instead of the fallback "please reopen the backpack" text. The four category tabs (gear, supplies, materials, overflow) can show raw keys such as "ui:Inventory_Gear" instead of words when no translation is found. Both should always show readable text, with Chinese as the default.

In the failure branch, the code passes the service message through IceLocalization.T and uses the fallback text only when T returns null. That assumes T returns null for a missing or empty input. It probably returns its input, or an empty string, so a null or empty r.message never reaches the fallback. The real condition I care about is whether the service sent a message at all. So I test string.IsNullOrEmpty(r.message) first, choose either the message or the fallback sentence, and localize whichever I chose. The fallback then also gets translated. I also update the comment so it says "when the service sends none", which is what the code checks.

The tab labels call T with prefixed keys like "ui:Inventory_Gear". If there is no entry for the locale, that string probably comes back as-is and the tab shows the key. IceLocalization.Get takes a table, a key and a default. With it I can pass "ui", "Inventory_Gear" and "装备", and likewise 补给, 材料 and 溢出, so a missing entry falls back to Chinese and not to a key. "全部" is already literal Chinese source text, so it stays on T. I still need to check that Get uses the default when the table or key is missing.

A test should cover three cases: a failed reply with an empty message shows the localized fallback, a failed reply with a message shows that message, and the tabs never show a "ui:" prefix, even in a locale that lacks those keys.